The relay disk cache tests pass or fail depending on how much free space the machine running them has. When the disk is near full, chunks are refused and the tests fail. The tests need to run the same way on any machine, whatever its free disk space.

Right now RelayDiskCache reads AppConfig.Relay.CacheMinFreeBytes directly in two places. One is the store path, which refuses a chunk when FreeBytes() minus the chunk length falls below that floor. The other is the prefetch planner, which returns PrefetchKind.DiskLow under the same condition. The floor is a fixed constant and FreeBytes() reflects the real disk, so whether a test stores anything depends on the host machine. I want the floor to be a constructor parameter that defaults to AppConfig.Relay.CacheMinFreeBytes. Production callers that don't pass it, probably including Shared, then behave as they do now.

The tests can pass minFreeBytes: 0. FreeBytes() minus the chunk size is then below zero only when the chunk is larger than the free space itself. I prefer this over mocking FreeBytes because it keeps the real disk query and changes only the threshold. The callers to update are NewCache in RelayDiskCacheTests and both cache constructions in the RelayTests restart test. A worthwhile test would inject a large floor and assert that stores are refused and prefetch reports DiskLow.